The desktop app's settings and the engine's configuration should live in the same folder. Today only the engine launch knows where that is: OCEANODROP_DESKTOP_CONFIG if set, otherwise LocalApplicationData\OceanoDrop\Desktop. The new startup code that opens the window needs the same location, and it must always agree with what the engine is given, including when the environment variable overrides it.

Right now the engine launch in EngineClient works out the configuration folder inline. It reads OCEANODROP_DESKTOP_CONFIG, and if that is null or whitespace it falls back to LocalApplicationData combined with "OceanoDrop" and "Desktop". The result goes through Path.GetFullPath into XDG_CONFIG_HOME for the child process. Nothing outside that method can get the folder. The new Program entry point has to pass the same folder to DesktopWindow so the app keeps its settings there. If I copied the lookup into Program, the two copies could drift apart, and then the app and the engine would disagree about where configuration lives.

So I'm moving the lookup into an internal static ConfigurationFolder() on EngineClient. The launch path calls it and still wraps the result in Path.GetFullPath. Program calls it directly. The helper returns the raw value, so a relative override stays relative for callers. Probably DesktopWindow should resolve it the same way, and that still needs a look. A test can set the environment variable, check that it is returned, then clear it or set it to whitespace and check the LocalApplicationData fallback.